Several names in the BluOS player code don't say what they hold. The list classes take a BluOsPlayer named "client". The device information's "Id" is really an icon URL. The endpoint "Id" is a host address. Rename these so the code reads honestly and is easier to maintain, with no change in behaviour.

PlayQueueList, PresetList and ServiceList each take a BluOsPlayer parameter called client and copy it into their player field. Calling a player a client is misleading, and it doesn't match the field it feeds. I'll name the parameter player in all three and assign through this.player, since the parameter now shadows the field. That is the only thing that changes in these constructors. The rest of each class already uses the player field, so nothing else here needs touching.

This is part of a wider naming cleanup. BluOsDeviceInformation's Id holds the result of BluOsPlayer.BuildUrl over the icon attribute, so it becomes IconUrl. PlayerEndpoint's Id holds the master's text and the slave id attribute, which are addresses, so it becomes Address. Any callers of the old accessors still need a look so they compile against the new names. A test should check that each list still talks to the player it was given, and that parsing SyncStatus fills IconUrl and the endpoint addresses with the same values as before.